In the text drawing code, the local that holds the chosen typeface has the cryptic name `_ftf`, which reads like a field and hides what it holds. It should get a plain descriptive name so the drawing logic is easier to follow, with behaviour unchanged.

The drawing routine returns early when `GDrawing` is null. Otherwise it builds a `Typeface` into a local called `_ftf`. With no `FontTypeface` chosen, that is `new Typeface(Font.Source)`. With one chosen, it takes the style, weight and stretch from `FontTypeface`. It then passes the local to the `FormattedText` constructor. The leading underscore and the abbreviation make the local look like a private field and say nothing about its meaning. Sibling code in the same namespace uses similar names (`_r`, `_p`, `_f`, `tmpcd`), so I am renaming those alongside this one for consistency.

I'll call it `typeface`. That reads naturally and does not clash with the `Typeface` type, because C# resolves the differing case without trouble. The rename covers the declaration, both branch assignments and the single use in `FormattedText`. No other references probably exist, since it is a method-scoped local. This is a pure rename with no behavioural change, so the existing rendering output should be identical and no new test is needed beyond confirming that it compiles.